Looking up a room type's FFE requirement by its external id returns nothing when the requirement's FFE code has no matching catalog item. Such requirements exist and must still be returned, with the 'Unmatched' defaults filled in, so that callers can show and work with them.

GetFFERequirement already LEFT JOINs SpaceProgramRoomTypeFFERequirement to SpaceProgramFFECatalogItem on FFECode. It then INNER JOINs SpaceProgramFFECatalog on i.FFECatalogId. When there is no catalog item, i.FFECatalogId is null, so the inner join drops the row and the method returns null. That undoes the outer join, and the defaults in the select list, which are meant for exactly this case, never take effect. The doc comment even describes this as if it were intended. The fix is to make the catalog join a LEFT JOIN too, so the requirement row always survives. Then the ISNULL and 'Unmatched' fallbacks do their job. Changing the WHERE clause would not help. I'll rewrite the summary so it says ffeRequirementId is the ExternalId and that unmatched codes get the defaults. Other queries in this repository with the same join pattern probably need a look too.

A test should insert a room type and a requirement with a code that has no catalog item, for example "SHELF-NONE" with Quantity 3. It should assert that GetFFERequirement returns it with that FFECode and Quantity, not null.